The numbering-scheme service still refers to encryption and security-model namespaces that the services layer no longer provides, so the project cannot build against the current core library. It should compile cleanly, with its behaviour unchanged, and be open to extension from other files.

Right now the CodeDefService file imports TalteVo.Core.Encrypt, TalteVo.DBAccess.Security.Models and TalteVo.Services.Encrypt. The core library now declares a static Encrypt class directly in TalteVo.Core for MD5 signing of file links. That probably makes the old TalteVo.Core.Encrypt namespace import either unresolvable or a clash with the class name. The other two namespaces are probably gone from this build as well. I could add stub namespaces to keep these imports alive, but that keeps dead references around. Dropping the imports is cleaner. I still need to check that nothing in this file uses a type from those namespaces, because any leftover use would fail to compile.

I am also making CodeDefService partial. Its members can then live in more than one file, which probably matters because another part of the class is planned elsewhere. The class still derives from DataService<CodeDefInfo>, and its methods still report results through Ret. The tests should confirm that the project builds and that the existing queries and inserts return the same Ret codes as before.